The course model's units, pages, games and game items are now held as arrays rather than lists, and the image helpers in CCourseRetriever no longer build against it. Until they do, nothing that collects course images works: all images in a course, all images in a unit, the first image of each unit, and the item images of a game. They should work with the array-based model and return the same images, in the same order, as before. The helpers' own signatures and return types should stay as they are for their callers.

GetAllImages, GetAllUnitImages, GetFirstImages, GetFirstImageInUnit and the GetImages overload for CCourse.Game each walk the course with index loops. They bound those loops with .Count on aCourse.units, on each unit's pages and games, and on aGame.items. The model behind those fields has probably been changed to plain arrays elsewhere in the project, so .Count no longer resolves and the file fails to build. The loop bodies only index by position and read page text, game items and each item's image. They do not depend on the collection being a List.

The smallest fix is to bound each loop with .Length and leave the indexing as it is. I could wrap each array in a List, switch to foreach, or call LINQ's Count(). None of those gains anything here, and they would add allocations or a new dependency to code that only reads positions. The results are different: tRet, tList and aList are still List<string>, so their .Count checks, such as tList.Count > 0 in GetFirstImageInUnit, must stay. Changing those too would break the build again. I should also check that no other caller of these model fields still uses .Count or List methods such as Add on them.

On edge cases, an empty array gives zero iterations, as an empty list did. A null array throws on .Length, just as a null list threw on .Count. Whether the loader now fills missing fields with empty arrays or leaves them null still needs a look, but the behaviour here does not change either way. A test should build a course with several units holding pages and games, including a dnd2 game and an empty unit. It should then confirm that GetAllImages, GetAllUnitImages and GetFirstImages return the same images in the same order as before, and that GetFirstImages skips a unit with no image.